The input control's embedded border-template XAML still points its MaterialDesign prefix at the `Ai.Ui.Core.MaterialDesign` CLR namespace. Those types now live under `Meldemex.Ui.Core.MaterialDesign`, though the assembly is still `Ai.Ui.Core`. The template should load again, and the file should compile cleanly.

This file builds a ContentControl border template from a XAML string, keyed to the DevExpress Office2016White TextEdit theme key. Inside that string, the MaterialDesign xmlns maps to `clr-namespace:Ai.Ui.Core.MaterialDesign` in assembly `Ai.Ui.Core`. The MaterialDesign types sit under the `Meldemex` namespace prefix now, so any element that uses that prefix can no longer be resolved. The XAML is only a string, so the compiler can't catch this; it probably surfaces only when the string is parsed at runtime. I'll change only the CLR namespace part and keep the assembly name. Another screen embeds the same xmlns line and needs the identical fix, and I still need to search for any other copies.

Separately, the file imports both `System.Windows` and `System.Windows.Automation`, and each of those defines a `Condition` type, so an unqualified `Condition` is ambiguous. I could fully qualify every use, but a single using alias pinning `Condition` to `System.Windows.Condition` is smaller and keeps the existing code readable. A useful test would parse and load this template and assert that no XAML parse exception is thrown.